The title-screen test that checks Start makes player one, opens the main menu, and lets B go back is hard to follow: it fakes a pad press with a raw one-frame call and keeps A held through the sign-in steps. It should express the press plainly, then wait for the main menu.

Right now the test calls Host.Frames(1, 0, Buttons.A) to push A on pad 0 for one frame. Then it runs Host.Until with Buttons.A still passed, so A stays held while it waits up to 30 frames for Game1.Menus[0] to become a MainMenu. The comment defends this by saying a pad pressed during sign-in takes nothing over from player 1. That folds a second check into the wait, and the raw Frames arguments hide which pad and which button are meant. I want the test to state its intent: press A on pad 0 once with Host.Press(0, Buttons.A), then wait up to 30 frames with no buttons held.

I drop the held A and its comment. Whether a stray press during sign-in can take over from player 1 probably deserves its own test if it matters, and I still need to look at whether another test covers it. The assertions stay as they are. Player.Input.playerIndex must equal PlayerIndex2, Player.gamer must be null, and the repeat-delay wait and later B-back steps are untouched. I also need to check that Host.Press(0, …) drives the same pad for exactly one frame, the way the old Frames(1, 0, …) call did. Otherwise the expected playerIndex could change.